When I orient an object onto a target mesh, it does not always land where I clicked. It lands at whatever pose the preview last drew, and that can lag behind the final click. The copy also loses the original object's attributes, such as layer, colour and name. Placement should match the exact picked point on the mesh, keep the source object's attributes, and fail cleanly if the object cannot be added.

Right now `finaltransform` is set only inside `gp_DynamicDraw`, from the closest point and normal computed each time a frame is drawn. After `GetResult.Point`, the command reuses whatever that field holds. If no frame is drawn for the final mouse position, the object is placed at a stale pose. If no frame is drawn at all, the transform is probably never set. I'll recompute the pose from `getPoint.Point()` after the get succeeds. I'll call `targetMesh.ClosestPoint` with the point and normal outputs, then build `PlaneToPlane(sourcePlane, new Plane(pickedPoint, pickedNormal))`. I'm not trying to make the draw handler keep state in sync, because that depends on redraw timing. Computing from the confirmed point is deterministic. I'll update the comment in the draw handler so it no longer says placement relies on it.

Separately, `Objects.Add(geomtomove)` drops the original's attributes. I'll pass `objectToMove.Attributes.Duplicate()` instead. I'll also return `Result.Failure` when the add yields `Guid.Empty`, so the original is never deleted without its replacement being in place. A test should check that the placed object sits at the mesh point closest to the picked point with the matching normal. It should also check that the layer and name carry over.